The backend facade the frontend talks to is now `LpBackend`, but the hint dialog fragment still reaches the backend through the old `ZennoNor` singleton. That applies both to reading the platform configuration for its layout and to reporting a "next" click on each hint.

This fragment needs to use the same backend entry point as the rest of the app, so it builds and its reports reach the backend. Screens that open a hint also need a named, fragment-level way to say which hint they mean. Those names must keep matching the backend's hint values, and must also cover the IxteNix main-screen hint.

Right now the fragment reaches the backend in two places. When it lays out the hint, it asks `ZennoNor.Instance.PlatformConfiguration` for the screen width in pixels and the parent section header image size. When the user presses next, it switches on `_type` and calls the matching `OnClickNextButton...` method on `ZennoNor.Instance`. Two of those calls pass `HINT_PRESENT_ID` from `_hintViewBundle`. The cases compare `_type` against `(int)BackendLibrary.Backend.ModelFolder.HintType` values, which the backend defines as 40 through 45.

The need comes from the backend side. `LpBackend` is now the class the UI sees, with a static `Instance`, `PlatformConfiguration` and `Frontend`. The new activities and `ParentSection` already go through `LpBackend.Instance`. The old singleton is probably gone or on its way out, so this fragment has to follow. I still need to confirm that `LpBackend` carries all six next-button methods under the same names and with the same int parameter for the present id. The rename only works if those signatures line up one to one.

The second need is how callers name a hint. The fragment keys everything off an int, but the values that matter live in a backend enum. One hint, the IxteNix main-screen hint, has no backend `HintType` at all. I want a small enum nested in the fragment. Six of its members are defined as casts of the corresponding `HintType` members, so they cannot drift from the values the switch tests. The seventh takes its value from the existing dialog id constant in `Helpers.Consts.DialogIds`; that constant's name is unclear next to the IxteNix hint, but it is the id already in use.

I considered two alternatives. Hardcoding 40 to 45 in the fragment would work today, but it would silently break if the backend renumbered its hints. Adding an IxteNix member to the backend `HintType` would wrongly suggest the backend reports it. The next-button switch has no case for it, so nothing is reported for that hint, and that matches the backend having no handler. Keeping the frontend-only hint in a frontend enum, tied to the backend values where they exist, keeps each side honest.

Three edge cases need care. The IxteNix dialog id must not equal any of 40 to 45, or it would be taken for a backend hint and fire one of the reports; I need to check the constant's value. For the two present hints, the bundle must still carry `HINT_PRESENT_ID`. Otherwise `GetInt` returns its default and the backend gets a wrong id, which is unchanged behaviour but worth keeping in mind. The layout math reads the same configuration values as before, only through the new singleton, so sizes should not move.

Beyond this fragment, any other frontend code still naming `ZennoNor` has to move to `LpBackend`, including the code that opens this dialog. Those callers can switch to the new enum names. A test should pin down four things. Each of the six backend-backed members equals its `HintType` as an int. All seven values are distinct. Pressing next for each of the six types calls exactly the matching `LpBackend` method, passing the present id where expected. The IxteNix type calls none of them.